Several club and onboarding UI tests check popup titles and messages against raw string keys such as "logoutTitle", "resetGame", "pushNotificationTitle", "loginFailedError" and "networkUnavailableWarning". Those checks only hold while the displayed text happens to equal the key. Once the UI shows localized text from the strings store, these assertions fail even though the screens are correct. The tests should compare against the text the app actually resolves for each key.

Right now the ClubJobTests cases for push notifications, logout and reset game open an OkContinue popup, find its "Title" child, and compare the CCText's Text to the bare key. The onboarding tests do the same with the "Message" object. That equality probably held only because string lookup used to fall back to the key itself, or because the popups got the key directly. With real localized strings in place, the title holds the translated text and the literal comparison no longer fits.

The fix I want is to build the expected value from the same source the UI uses: StringsStore.Get with the same key. I could hardcode the English text instead, but that ties the tests to one locale and to wording that may change. Going through StringsStore keeps the tests about "the right string was chosen" and not "the copy reads exactly like this." One weak spot: if StringsStore.Get returns the key for a missing entry and the popup does the same, the test still passes. That is acceptable here, since the assertion is about which key gets wired to which popup.

The same pattern shows up in OnboardingTests, so I'll update those assertions together with these. I also need to check the rest of the test suite for other CCText comparisons against raw keys. The rest of each test stays as it is: the OkButton click, the scene-change waits and the settings-store checks. What these assertions should pin down is that each action opens a popup showing the resolved string for its specific key.